In the module-copy handler of the device configuration editor, the variable holding the clicked position's location info is named `locations`. It is a single location object, one CPU enum plus slot, or one frame kind plus order and slot, not a collection. The plural name makes the copy logic for both the local (IT_NULL) frame and the EtherCAT frame read as if it iterated over several locations. Give it a singular name, and update the comment that refers to it, so the code says what it does. Copy behaviour must stay exactly the same.

In the copy path, when the frame type is IT_NULL, the code calls GetCpuLocationInfo(TempPoint). It returns if the result is null, then reads cpuEnum to fetch the module config type and compares each item's slotNum against slot. When the frame type is IT_ETHERCAT, it calls GetPointLocationInfo(TempPoint, false) and bails out unless frameEnum is IO. It then walks the slave devices, matching order and then slot. In both branches the value is one location record, so `locations` misleads. The comment in the EtherCAT loop names `locations.order`, so it has to follow the rename or it points at a name that no longer exists.

I will rename it to `location` in both branches and leave everything else alone. Each branch declares its own variable in its own block, so renaming them separately causes no clash. The existing comments describe behaviour I am not touching. The IT_NULL loop keeps going after a match, so the last entry sharing a slot number wins. In the EtherCAT loop, index counts every slave device, not only EtherCAT modules, and the break leaves only the inner module loop. Fixing any of that is outside this change. Since this is a pure rename, the cleanest way is to keep it mechanical with no logic edits. Then review only has to confirm that each use was renamed.

This goes with similar naming cleanups nearby: the undo/redo snapshot variable, the drag-drop node tag, the CopyLoaclBusAccess parameter and the network meta object. None of those touch this method. A test would copy a module from a CPU slot and from an EtherCAT I/O slot. It should check that the CopyModuleInfo fields are the same as before, and that clicking an empty point or a non-IO frame still leaves nothing copied. A clean build mostly covers it.